Service URLs are built from settings through several differently named helpers on UrlExtensions2: one with an unclear name, plus ToServerUrl and BuildUrl. This makes callers hard to read and inconsistent. All settings-based service URLs should go through one clearly named helper.

GetFilterItems reads the "FilterDefinationApi" setting and passes it through UrlExtensions2.cukt5K8P3 before calling GetStreamAsync. The name says nothing about what the method does. Other services do the same job under other names: the update service uses ToServerUrl and the comment client uses BuildUrl. I want all of them to use one helper, ToServiceUrl. I am renaming callers rather than adding another wrapper next to the old names, because a wrapper would leave the confusion in place. The distribution task, related/match, update and comment services all need the same rename in this change.

The behaviour of the filter fetch should stay as it is. The setting key is unchanged, and so are the stream read and the XmlSerializer deserialization into FilterDefination. I still need to check that ToServiceUrl does the same transformation as each old helper it replaces. I should not assume that cukt5K8P3, ToServerUrl and BuildUrl all worked the same way. A test should show that the URL built from a sample setting value is the same as before.